The guidance windows set their ID and window data through names that no longer match the base window class. Some use `windowName` and lowercase `windowshowtype`-style fields. Others use `mWindowID` and `mWindowData.mWindowType`. The result is that they don't compile against the current `UIBaseWindow` API. They need to be brought back in line so the tutorial windows build and behave as before.

UIGuidance6 assigns its ID to `windowName` in `InitWindowOnAwake`, before calling the base. In `InitWindowData` it fills `windowData.windowshowtype`, `windowshowmode` and `windowcollidermode` with Fixed, DoNothing and Normal. The base window class now names these members `windowID` and `windowData.WindowType`, `WindowShowMode` and `WindowColliderMode`. So these references probably no longer resolve. The fix is a rename only. I keep the same enum values and the same ordering: the ID is set before `base.InitWindowOnAwake()`, and `InitWindowData` runs afterward. That way the window's type, show mode and collider behaviour stay unchanged.

The same mismatch shows up across the other guidance windows in both naming styles. Each one gets the identical rename. UIGuidance5 also has to move to `AttackID` and `modelMilitary.CreateMilitary`, and pass `windowID` to `HideWindow`. Whatever other code still uses the old names needs a look as well. A test should confirm that each guidance window opens with its own ID and with the Fixed/DoNothing/collider settings it had before.